The countdown code in MainMenuView keeps one-shot temporaries, like `var q` holding a TimeSpan, that are used only once. Similar leftovers sit in other views and controllers. The code should read more directly, with no change in behavior, so the timers are easier to follow and maintain.

In the two countdown subscriptions in MainMenuView, each tick decrements `coundownTime`. It then stores `TimeSpan.FromSeconds(coundownTime)` in a local `q` and assigns `q.ToString()` to `LabelCoundownDailyGiftTime.text` or `LableCoundownDailyGiftDay.text`. The local adds nothing, so I am inlining the expression into the assignment. The displayed string is exactly the same. The decrement-then-format order stays the same, and so does the `dispose.DisposeWith(gameObject)` lifetime binding. I am leaving the misspelled field names as they are, because renaming them probably affects serialized references elsewhere and is outside this cleanup.

The same pattern appears in TombStoneController, where `disposable0`, `disposable1` and `disposable` are unused subscription locals, and in SpawnWaveView and the RPG bullet creation, where string locals are passed through only once. I am tidying those in the same pass. Dropping unused subscription handles changes nothing, because the handles are never read. Since this is purely a refactor, a useful check is that each countdown label still shows the formatted remaining time on every tick.